The dashboard customization types are named inconsistently. The same dashboard shows up under different spellings in different places: DashboardAdmin, AdminCilent (a typo) and StationDashboard. Because of this it is hard to tell which saved customization belongs to which client. Each client's dashboard, and the tool display, should have one clear name that every part of the GUI uses, so that loading saved admin, tool crib and portal dashboards stays correct and readable.

In this shared class, the loading step picks the serialized customizations for employee and location out of the two lists. It uses FirstOrDefault on CustomizationType with DashboardAdmin, DashboardToolCrib and DashboardPortal. Elsewhere the GUI-type mapping returns AdminCilent, ToolCrib and Portal, and the grid sizing code switches on StationDashboard, MasterTrackerDashboard, RoomDisplay and ToolCribDisplay. Those are the same concepts under unrelated names. I am settling on AdminDashboard, ToolCribDashboard, PortalDashboard and ToolDisplay. Here the fix is a straight rename inside the five lookups. The null checks on employeeCustomsList and locationCustomsList stay as they are, and so does the later cache drop.

The risk is persisted data. If the enum is stored by integer value, renaming the members keeps the stored records working. If it is stored by name, old rows would stop matching, so I still need to check how CustomizationType is serialized before relying on the rename alone. I would rather rename the members than add aliases, because aliases keep the confusion alive. The widget-type renames, such as DeviceIssuedToolsBarGraph and Undefined, and the new widget members go in alongside, so every switch over both enums has to compile against the new names. A test should check that a location list holding an AdminDashboard, a ToolCribDashboard and a PortalDashboard entry fills the matching global fields, and that a null list leaves them null.